The message structs are hard to read in places. The `FromJson` helpers on `Addmmr` and `Nhit` take a parameter named `xx`, and the XML doc on `NewPlayer.mmr` points readers to "the comment above" when that note actually sits beside the field. This is a readability tidy-up only, with no change in behaviour.

Right now `Addmmr.FromJson` and `Nhit.FromJson` take a string called `xx` and pass it straight to `JsonUtility.FromJson`. The name tells a reader nothing about what the argument is. The summary on `mmr` reads "Matchmaking rating; the comment above gives 2000 as the novice level." But the "2000 is a novice" note is a trailing comment on the same line as the field, so "above" is misleading. I'll trim the summary to "Matchmaking rating." and keep the inline comment as the one place that states the novice value.

Renaming `xx` to `jsonString` doesn't affect callers that pass the argument by position. A caller using the named-argument form `xx:` would break, so a quick project-wide search for that is worthwhile. The other `FromJson` helpers in this file probably use the same naming and may want the same rename; I still need to check them. I'm doing similar local-variable renames in the networking ping code at the same time. No behaviour changes, so an existing round-trip test of `ToJson` and `FromJson` for these structs is enough to confirm nothing broke.